Changing how many readings the sensor graph holds must not scramble or drop the wrong points. After a resize, the graph should show the newest readings, oldest first. Nothing guards this today, so a regression could reach users unnoticed.

SensorReadings collects values through Add, and SetGraphValueListCapacity changes how many points GraphValueList keeps for plotting. The implementation still needs a look. The graph list is probably a bounded or rolling buffer. If so, resizing it after it has filled, or after it has wrapped, is where order or selection can go wrong. It could keep the oldest points instead of the newest, or copy from the wrong starting index. The existing ClassicProgramTests do not appear to exercise a resize after many readings, so I want a regression test in that class before touching anything.

The test adds 70 readings with values 1 through 70, then sets the capacity to 60. It asserts that the Y values in GraphValueList, read by index from 0 to Count, are exactly 11 through 70 in ascending order. This checks three things at once: how many points remain, which readings are dropped, and their sequence. I compare the whole sequence rather than the first and last entries, so a rotation in the middle of the list would still be caught.